When the tool's apps folder sits in a path containing spaces (for example under "Program Files" or a user folder with a space), removing a component from the mounted Windows image fails silently: ownership and permissions are never changed on the matched folders, so they cannot be deleted. Removal should work no matter where the tool is installed.

The cmd.exe command built in Remove_Process.StartInfo.Arguments loops over the directories that DIR /A:D /B /S finds under WR8_MountFolder plus folder_Removed, keeps only those that findstr matches against component_Removed, and for each %X runs SetACL.exe twice (setowner to S-1-5-32-544, then a full-control ACE) before RD /S /Q. The %X paths and the DIR target are already quoted, but the SetACL executable path is built as Folder_Apps + "\SetACL.exe" with no quotes. If Folder_Apps contains a space, cmd splits the executable path at that space and tries to run a program that does not exist. The RD calls then hit folders still owned by TrustedInstaller and fail. The -silent flag probably hides the error, which would explain why nothing is reported.

The fix is to wrap both SetACL invocations in escaped double quotes, as the %X arguments already are, instead of relocating the tool or using short 8.3 names. The command after /C begins with FOR, not a quote, so adding quoted items in the DO clause should not trigger cmd's rule that strips the outer quotes under /C. I still need to check the later folder_Removed passes, starting with Windows\winsxs\Manifests, and any other command strings in the file that call SetACL.exe for the same unquoted path. A test should install the tool under a path with a space and confirm that the matched folders are actually removed.